Two problems in the invoice line grid lose what the user enters. When a line's description is changed through the dialog opened by double-clicking the cell, the saved invoice can keep the old text. The first click of a real double-click has already put the cell into edit mode. Also, a VAT nature picked from the grid's dropdown must be saved as its code, such as N2.2, on both the line and its VAT summary.

The existing description test calls OnCellDoubleClick through reflection on a grid that is not editing. A real double-click is different: the first click makes the cell current and starts an edit holding the old text. Because the test skips that step, it probably misses the case where the pending edit is committed after the dialog closes and overwrites the new description. I'll change the test's open button to set CurrentCell to the first cell and call BeginEdit(false) before the double-click. The production handler then probably needs to end or cancel that edit, or write the dialog result into the active editor, so the dialog's text is what gets saved. That still needs a look in the editor code.

For the nature column, the grid edits through a ComboBox whose items are VatNatureOptions values such as N22. The saved Natura might be the item's display text rather than its code. That is a guess and still needs checking. The new test sets the rate cell to "0", starts an edit on the nature cell, picks N22 through the editing control, and calls EndEdit. It then asserts that Natura reads "N2.2,N2.2", one value for the line and one for the VAT summary. Going through the real editing control matters, because assigning the cell value directly would skip the combo conversion.